The ACuentaTercercosService constructor names its optional repository parameter ParcialesConstruccionRepository, which has nothing to do with third-party account concepts. The name should match what the argument is and how sibling services name theirs, so readers and named-argument callers aren't misled.

Right now the constructor takes an optional IACuentaTercerosRepository called ParcialesConstruccionRepository. If it is non-null it is assigned to _conceptoPorCuentaTerceroRepository. Otherwise a new ACuentaTercerosRepository is built from ConexionDbUtils.validarConexion(connection) and configuracion. The name is unclear and suggests a different domain. The same misleading name appears in the ConceptoPorCuentaTerceroService, Trasladado and Retenido constructors, and one of them even needs a comment to explain it away. So I'll rename all of them to describe the repository each one receives. Here that is conceptoPorCuentaTerceroRepository, which matches the field it fills.

Behaviour doesn't change. The ternary, the null fallback and the connection validation stay exactly as they are. I'm deliberately not converting the ternary to ?? or removing the stray semicolon, to keep this a pure rename. The one real risk is callers that pass the argument by name, since they will stop compiling. I still need to search for any use of "ParcialesConstruccionRepository:" across the solution. A test only needs to confirm that an injected repository is still used and that passing null still builds the default one.